When a replay file can't be read or isn't valid JSON, the viewer silently ignores the failure and keeps whatever replay was loaded earlier. Playing then shows the wrong replay with no sign anything went wrong. A failed load should report its error and leave nothing loaded.

Today OnReplaySelected wraps the read and the LitJson parse in a try with an empty catch, so localData keeps its previous value. The summary comment even says so: the failure is swallowed. After choosing good.json and then a broken bad.json, pressing playLocalCine replays good.json. That hides the error and misleads whoever picked the file. I'll capture the exception, set localData to null, and log the file name (via Path.GetFileName) with the exception message through Debug.LogError. I won't try to pre-validate the JSON, because the catch already covers both read and parse failures. I'll also update the doc comment to match.

The test gets renamed. After good then bad, playing for a second should leave Ball.x at 0, meaning nothing plays. Reselecting good.json should then still play and reach 12. Play with a null localData probably does nothing, but I still need to check that it doesn't throw.